Several test classes each define their own private `IWorkspaceInfo` stub. The stubs are nearly identical and differ only in whether they carry a solution. This duplication makes the tests harder to maintain: a change to `IWorkspaceInfo` means editing every copy. I want one shared stub that all the tests use, one that can optionally hold a solution, while every existing test keeps behaving exactly as it does now.

Today SymbolFileTests, CodeLensTests and the quick-action filter tests each declare a private sealed `Workspace : IWorkspaceInfo`. The SymbolFileTests copy takes an `ISolutionInfo` in its constructor, exposes it through `Solution`, and returns it from `GetSolutionAsync` via `Task.FromResult`. The other two return null for `Solution` and throw `NotSupportedException` from `GetSolutionAsync`. All three report `IsRefreshing` as false and `RefreshingReason` as null, and treat `RegisterSolutionOpeningAction` as a no-op. The copies are mostly the same code, so the natural home for them is the internal static `TestSupport` class, which already holds the shared import and startup helpers.

I'll add a public nested class there whose constructor takes an optional solution that defaults to null, and have each test construct it in place of its local class. That means `TestSupport` needs the `Model.ProjectSystem` using directive for `ISolutionInfo`. One behavioural difference needs a look. The unified `GetSolutionAsync` returns the possibly-null solution instead of throwing. The code under test in CodeLensTests and the quick-action evaluator probably never calls it when no solution is present, but I should check that it doesn't. Otherwise, a test that relied on the throw would now see a null solution instead. SymbolFileTests keeps its exact semantics. Running the existing tests is the check here, since this change adds no new behaviour to test.